The minimap on the battle HUD does nothing in real battles. Only the tutorial sets it up, so in solo and squad battles the loot around the player is not marked, the safe zone and the next zone are not drawn and do not shrink, and shots are not marked. When the player spectates someone, the map does not follow that player. In squad battles, teammates and the point the team is guided to do not appear on the minimap. Every battle should get a working minimap, with the squad parts in squad battles, and the tutorial should keep its minimap.

Right now the only place the minimap is wired up is the tutorial's battle installer. It binds `MinimapController` along with memory pools for `MinimapMarker`, `ShootMarker` and `MinimapShootPointer`, each loaded from a prefab resource under "Prefabs/Battle/". `BattleInstaller` is the installer every battle shares, and it binds none of this. So a regular battle has no minimap controller and no pools, and the minimap view in the HUD never receives markers, zone circles or a position to follow. In squad mode, `TeamGuidePresenter` uses a serialized `GuideTeamMinimapPointer` that it hides on start. The guide point never shows on the minimap itself.

The fix is to put the minimap bindings in `BattleInstaller`, since every battle installs it. The marker, shot-marker and shot-pointer pools do not depend on the mode, so they go with the other common bindings, using the same prefab paths the tutorial uses. The controller does depend on the mode, so it belongs in `BindGameMode`. The squad branch binds `SquadMinimapController` and returns early, and the solo branch binds `MinimapController`. That way exactly one `IMinimapController` exists per battle. The squad branch also binds the pools for `MinimapSquadMemberPointer`, `GuideTeamMinimapPointer` and `GuideTeamFlagMinimapPointer`. Only squad battles create those objects, so a solo battle does not load their prefabs. I also update the class summary and the `BindGameMode` summary to mention the minimap.

I could copy the tutorial's approach into each scene installer, but then the bindings would live in several places and drift apart. The shared installer is where the battle's HUD pieces already live: toasts, UI managers and spectating. The tutorial installer then has to drop its own minimap bindings. Since it uses `NORLAVEX.Battle.Installers`, it probably installs `BattleInstaller` too, and binding the same controller and pools twice would give Zenject duplicate or conflicting bindings. I still need to check which branch of `BindGameMode` the tutorial goes through. If it is the solo branch, it gets `MinimapController` as before, and the tutorial's lessons can still mark their places. Its `ShootPointerController` binding stays where it is.

`TeamGuidePresenter` changes with this. It injects `IMinimapController` and the two guide pools instead of holding a serialized pointer. The first `GuideTeamSync` spawns the flag under the minimap view's `MapTransform`, whose units are world metres, and scales the flag by 1/`Scale` so it keeps its size on screen. The same first sync spawns the edge pointer under the minimap view itself. Later syncs only move the flag. One edge case: before any guide arrives, `_pointer` is null. Any code path that touches the pointer before the first sync needs a look, and it probably needs a null check. The presenter's prefab also loses its serialized pointer field, so the serialized reference has to go from that prefab.

A test should pin down the behaviour in a real battle, not only in the tutorial. Each `SceneObjectContainer` should get one `MinimapMarker` under `_mapTransform` at its x/z position, and the marker count should equal the loot count. The `MinimapSafezone`'s `_currentCircle` and `_nextCircle` should have widths equal to twice the `SafezoneManager`'s Src and Dst radii. The current circle should get smaller once the zone shrinks.

For spectating, the map's local position should equal the spectated player's position times `-Scale`. A `WeaponShoot` from that player should produce a `ShootMarker` at the player's place on the map. In a squad battle, a guide sync should put the flag at the guided point, which checks that the squad pools and the squad controller resolve.